The ship's collision response and contact-point code is hard to read because its working variables have meaningless names. The distance a ship is nudged after a hit is held in something called `val`, and the offset used to place the side, corner, nose and tail contact points is called `vect`. Anyone tuning collision feel or checking where contact points sit has to reconstruct what these mean from context. I want the names to say what the values are, so the code reads on its own. Behaviour must stay exactly the same: same push amounts, same directions, same contact positions.

When `Collision` is anything other than `CollisionType.none`, the update scales `thrust` by 0.9 and then moves `DesiredPosition` by a fixed amount, 0.07, along a direction chosen by the collision type. Front moves it back along `Direction`. Left and right move it sideways along `Right`. The two front corners move it along `Direction` combined with `Right`. Back moves it forward. Each branch then resets `Collision` to none. That 0.07 lives in a local called `val`. Further down, the contact points `ShipLeft`, `ShipRight`, `ShipFrontLeft`, `ShipFrontRight`, `ShipFront` and `ShipBack` come from a local `vect`. It first holds `Right` scaled by `length`, and is then reassigned to `Direction` times 2 times `length` for the nose and tail.

Neither name tells a reader anything. I'll rename `val` to `pushDistance`, because it is the distance the ship is pushed away from whatever it hit. I'll rename `vect` to `offset`, because both of its uses are displacements from `Position`. The enemy ship code calls its own collision push `a`, and it is getting the name `pushDistance` as well, so using the same word here keeps the two consistent.

I considered splitting `vect` into two variables, one for the side offset and one for the nose-and-tail offset. The reuse is short, though, and the existing comment already explains that sides sit one `Right` away and the nose and tail two `Direction`. A single `offset` reads fine in both places. Extracting 0.07 into a class-level constant would also work, but it is only used inside this block, so a well-named local is enough. I'm not touching any value, sign, operator order or the `thrust *= 0.9f` damping. That includes the order in which `offset` is reassigned, since `ShipFront` and `ShipBack` must use the second value.

Because this is only a rename, the thing to pin down is that nothing moves. A test can place a ship at a known `Position`, `Direction` and `Right`, set each `CollisionType` in turn, and check that `DesiredPosition` shifts by 0.07 along the same axis and sign as before and that `Collision` ends as none. A second check should confirm that all six contact points land at the same coordinates as before.